The rock selection screen's code is misleading to anyone maintaining it. Its comments still talk about a selected "tower", and the comment on the saved sell cost describes a job the field does not actually do. The Y coordinate of the side-panel text is named `step`. The player index is named `myIndex`. A constant label is passed through `String.Format` for no reason, and the sell option is matched by a bare `0`. I want the code to describe rocks accurately and read clearly, with no change to gameplay or on-screen layout.

This screen handles a selected rock. It offers a single upgrade option, `Updates.Sell`. Input handling reads keyboard and gamepad state through an index it calls `myIndex`. Choosing Sell only sets `updateSellAsked`. The draw method keeps the text column in `posTextX` and uses a variable called `step` for the vertical position. `step` starts at 80 for the "Sell: {0}" line and is then set to 320 before `world.rockSelected.DescribMe` is called. Nothing is being stepped, so the name hides that this is simply a Y coordinate. I'll rename it `posTextY`. That matches the parameter names `DescribMe` and `DescribMeMore` already use. I'll rename `myIndex` to `playerIndex` for the same reason.

The comments were probably copied from the tower screen, which is why they mention towers. I'll change them to say rock. The `saveCost` comment claims the field keeps the sell value after the reference is cleared. Before I reword it, I'll check that the field is never read anywhere. I'll only document its real status here. Removing the field would mean auditing every place it's assigned, and that is beyond a readability pass. "Sell the rock" goes through `String.Format` with no arguments, so I'll pass the literal string directly. It contains no braces, so the output is identical.

In the icon switch, `case 0` relies on a comment to say it means Sell. I'll write it as `case (int)Updates.Sell`. `Sell` is the only enum member and has no explicit value, so it is 0, and the case still matches the same index. The switch variable is an int, which is why the cast is needed. Using the enum keeps the case correct if options are reordered later.

None of this should change behaviour. A check should confirm three things. The Sell cost text still draws at X of 1020 + 20 and Y of 80. The rock description still draws at Y 320, with `DescribMeMore` at 520. Index 0 still selects `textureSellUpdate`. Escape and the Sell selection should behave exactly as they did before.